Under concurrent access, callers that read the solution state's variables-in-use lists right after they are first computed can see the allocation list already set while the prioritization list is still missing. Both lists should appear together, so no caller observes a half-published state.

Inside the lock on variablesInUseLockObject, the code builds copies of context.AllocationVariablesInUse and context.PrioritizationVariablesInUse. It assigns allocationVariablesInUse first, then prioritizationVariablesInUse, and neither field is volatile. The nested blocks around the assignment look like double-checked locking, and I suspect readers test allocationVariablesInUse outside the lock to decide whether initialization is done. I still need to confirm that in the accessors. If they do, nothing stops the two plain writes from becoming visible out of order. A reader on another thread can see a non-null allocation list and then read a null prioritization list.

Rather than take the lock on every read or rework this around Lazy<T>, I want a small fix. I make allocationVariablesInUse volatile and assign it last, after prioritizationVariablesInUse. The volatile write has release semantics, so any reader that sees the allocation list through a volatile read also sees the prioritization list written before it. That holds only if every reader checks the allocation field first, so I must verify the read paths follow that order. A test can only be a stress check: many threads hit first access at once, and each asserts that both lists are non-null and consistent.